On Mono, once rows have been added through the grid's new row and saved, switching edit mode off and on again makes the grid wrongly treat the last saved row as the new row. Leaving and re-entering edit mode should keep the saved rows as they are and ask nothing again.

The grid's refresh path ends any edit, or cancels it if ending fails, and then rebuilds the shown rows from the table. On Mono, a row committed through the new row still counts as being added until the new row itself is left unedited. So when new rows are turned off and on again, Mono takes the last real row for the new row. My fix goes in that refresh step, after EndEdit/CancelEdit. If NewRowIndex is at least zero and there is a current cell, I move CurrentCell to the new row in the same column and call CancelEdit. That leaves the new row untouched, which closes Mono's pending add. Simply ending the edit, or clearing the current cell instead, probably would not reset that pending state.

The test that already saves rows 1, 2 and 3 and checks the grid's ID column should, before closing, toggle edit mode twice. That pins down that entering and leaving edit mode keeps the saved rows intact, brings up no new prompt, and leaves the stored table matching what was saved.